The supplier screens use the names CompanyName, Address, PostalCode and Province, but the supplier DTO only exposes the wire names Name, AddressLine1, Zip and State. Every view model has to translate between the two. The DTO should offer the screen names directly, and the JSON sent to the server must not change.

Today the supplier DTO carries Name, AddressLine1, Zip and State. Several view models map their own screen-facing properties onto these by hand: the edit view model, the supplier detail list items, and the address summaries that join address, city, province and postal code. The mismatch is easy to get wrong, and the screen code reads differently from the screen names. I could rename the DTO properties outright, but they serialize with Newtonsoft, so a rename would change the JSON field names the server expects. Instead I add pass-through properties that read and write the existing backing properties. I mark each one [JsonIgnore] so the payload keeps exactly the same fields and does not gain duplicates.

Then I point the view models at the new names. Their address formatting stays the same, including the empty-part separators and the country being appended only when present. A test should check that setting CompanyName updates Name. It should also serialize a DTO and confirm that none of the four alias keys appear in the JSON.